Several local names in the part-format handling code are cryptic or misleading. The PIA4 part-format reader builds its result in a variable called `pifConfig`. The `PIA4PartFormat` copy constructor names its argument `fwrb`. The session loader stores both PIA3 and PIA4 results in `pia3PartFormat`. Single list items are called `boxItems`, and a second catch variable is `err2`. These names make the code harder to read and review. I want clear, accurate names throughout this area, and runtime behaviour, parsing results and log output must stay exactly the same.

`GetPIA4PartFormatFromXml` creates a `PIA4PartFormat` and fills it from XPath lookups against the document. It always reads the name, file name and path. Each of the part, quantity, description and VIN groups is filled only when its flag compares exactly to `fieldTrue`. The header, record, separator, trailer, write mode and encoding are assigned whenever the lookup is non-null. MaxRecords and EscapeXml must also be non-blank after Trim before they are parsed. Any exception is caught and logged at debug level, and whatever was filled so far is returned. The object carrying all of this is called `pifConfig`. That abbreviation tells a reader nothing, and it matches nothing else in the codebase.

The same problem appears in the surrounding code. The copy constructor on `PIA4PartFormat` takes a parameter named `fwrb`, which is opaque, so I rename it `source`. The session loader declares `pia3PartFormat` and then assigns it from both `GetPIA3PartFormatFromXml` and `GetPIA4PartFormatFromXml`. In the PIA4 branch that name is simply wrong, so it becomes `partFormat`. In the format selection UI, a single `ListBoxItem` is called `boxItems`, so it becomes `boxItem`. The culture-change method has a second catch clause that uses `err2`. Each catch variable is scoped to its own clause, so plain `err` is legal there and matches the clause above it.

I am limiting this to renames on purpose. The reader fetches each checked XPath value several times: once for the null or flag check and again for the assignment. The description and VIN groups also parse the length before alignment and pad, while the part and quantity groups do not. Existing comments document both patterns. Reworking them would change which fields end up set when a value is malformed, and that is a behavioural change. It deserves its own review rather than being hidden inside a naming pass. The comments stay as they are, since they still describe the code correctly.

The main risk in a rename is a collision. C# rejects a local whose name clashes with another local in an enclosing scope. So I need to confirm that `partFormatConfig` is not already declared in the reader. In the session loader, `partFormat` must not clash with any other local in that method, including loop variables in nested blocks. In the selection handler, `partFormat` is already in use, but `boxItem` is distinct from it and from the loop variable `item`. Inside the copy constructor, `source` must not shadow a member that the constructor reads. Every reference has to move together, including the `return` in the reader and the `Add` calls in the loader and the UI. A missed reference would fail to compile rather than silently misbehave, and that limits the risk.

Other parts of the project probably use similar abbreviations, and they may need a look for consistency. I am not changing any public signatures here. Callers of `GetPIA4PartFormatFromXml` and of the copy constructor keep working, because only the parameter name of the constructor changes. That would matter only to callers passing it as a named argument, which I should check with a search.

Behaviour is meant to be identical, so the existing tests should pass unchanged. Useful tests would pin down that the reader still returns a partially populated object when, for example, the description length is not an integer. In that case DescAlignment and DescPad keep their defaults, while IsFormatDesc is already true. Another test would cover a whitespace-only MaxRecords element, which should leave the default in place. For the copy constructor, a test should confirm that every property is copied and that changing the copy leaves the source untouched.